On the customer form, opening the channel status tab before the channel list has finished loading breaks the grid. Its projection looks up channel names and images in a list that is still null. The tab should work whichever happens first, and should show the grid once channels are available.

Right now Reload awaits ChannelAPI.Instance.Search and only then assigns _channels. Meanwhile tabMain_SelectedIndexChanged rebuilds the grid whenever tabChannelStatus is selected, and its projection reads _channels for the name and image. A comment in Reload says it must run before the tab is opened. Nothing enforces that, so a user who switches tabs during the await hits a null list. I could try to block tab switching until loading is done. It is simpler and sturdier to make the handler skip the build while _channels is null, and to have Reload call the handler itself right after assigning _channels. That way an already-open tab gets its grid once the data arrives. The comment needs rewording to match this behaviour.

Edge cases. When the tab is not selected, the extra call from Reload does nothing. When it is selected, the grid gets built there. If the user also switches tabs later, the grid is simply rebuilt, which is already what happens on every switch. The handler is async void, so the call from Reload is not awaited. I should check that overlapping rebuilds don't interleave badly.

A test should pin down three things. Selecting the channel tab before Reload finishes must not throw. The grid must fill once Reload completes while the tab is open. Normal tab switching after loading must still rebuild the grid.